Editing a saved receipt leaves its excess-amount record out of date. When a receipt is first saved with more money than the open invoices need, an excess entry is recorded for the customer. If I then open that receipt and change the received amount, for example from 1000 down to 700 against a 400 invoice, the old excess entry stays as it was and no new one reflects the edit. The customer's excess balance becomes wrong. Saving an edited receipt should leave exactly one excess entry that matches the edited excess, the same as a fresh save would record it.

Right now ReceiptUpdate reverses each existing detail line against its invoice, rewrites the grid rows as new details, and saves the master fields. A comment states outright that the edit path writes no excess-amount detail rows and that only the insert path creates them. So tblReceiptExcessAmtDetails still holds whatever the original save put there, keyed by ReceiptMasterId. That stale row is the bug, and the stale comment has to go too. I'll also update the method summary so it mentions the excess entry.

The simplest approach that matches how the method already treats details is delete-and-rewrite. After the receipt details are written, I remove every excess row whose ReceiptMasterId equals PkVal. Then, only if LblExcessAmount is greater than zero, I add one new row built the way the insert path builds it: CustomerId from sledCustomerName, ReceiveAmount from txtReceiveAmt, ReceivedAmount from LblReceiveNowAmount, ExcessAmount and DrAmount from LblExcessAmount, CrAmount 0, and Mode "Add". I could try to find the existing row and adjust it in place. That breaks down when the edit takes the excess to zero, or creates one where there was none, and it would mean a second code path to maintain. All of this sits inside the existing transaction, so a failure rolls the excess changes back along with the invoices and details. I should check that the insert path really sets the fields this way, so the two paths stay consistent.

Edge cases: an edit that removes the excess should leave no excess row, and an edit that creates one should add it. More than one old row should all be deleted. The test should save a 1000 receipt against a 400 invoice, edit the amount to 700, and assert that exactly one excess row exists for that receipt with Mode "Add" and DrAmount 300. It should also check that the receipt's ExcessAmount is 300.